Three things in a race are broken. No police chase ever starts on its own while driving, so the police meter never comes into play. Swipe steering does nothing when swipe controls are chosen. The first league race never records the player's finishing position, so league progress stays empty. Chases should come one at a time as the player covers distance, swipes should change lanes, and the first league result should be saved.

In the per-frame update, the police bar is hidden and `bustedMeter` reset when a chase ends, but nothing ever begins a new one. I want to start a chase only when `chaseActive` is false and `distanceTraveled` has passed `policeDistance + policeStartOffset`. Then I record the current distance as `policeDistance` and run `AddPolice (3f)`. Checking `chaseActive` keeps it to one chase at a time. `PoliceDestroyed` should probably reset the spacing so the next chase counts from the crash, but that still needs a look. `SwipeLeft` and `SwipeRight` are empty. They should call `carScript.MoveLeft`/`MoveRight` and set `swiped`, the same way the other inputs report use.

At race end, `PlayerPrefs.GetInt ("league_" + league)` defaults to 0 when nothing is saved. No finishing position is below 0, so the best position is never written. Using 6 as the default, worse than any real place, lets the first result save and later ones save only if they beat it. Tests should cover four things: a swipe moves the car one lane, a fresh save records the first race position, a later worse position does not overwrite it, and a police car appears only after enough distance with no second chase while one is active.